Importing translations gives poor feedback. When an XLIFF file has a locale the solution doesn't contain, the import should say so rather than write text for it. A string that can't be found should be reported as not found, not as invalid or missing names.

Right now the ImportResult enum sits in the same file as the IImporter interface and the ImportResultDelegate. It has None, InvalidOrMissingNames, UnknownProject, ResourceStringNotFound and Information, with no value for a locale the solution doesn't know. The file also has using directives for GemBox.Spreadsheet and DevExpress.XtraSpellChecker.Native. Nothing in the interface file seems to use either of them, though I should confirm that when building. I'll move ImportResult out of this file into the import/export file that already holds the other enums, and add a LocaleNotFound value there. Then this file only declares the delegate and the interface and no longer depends on those libraries.

Other code has to change with it. The XLIFF importer should report LocaleNotFound once per affected file, with the locale and file name. It should count that file's trans-units as processed, count one error, and skip the file. When a resource isn't found it should report ResourceStringNotFound. The import dialog's switch needs a message for the new value, otherwise it hits "Invalid error code". A test should import an XLIFF file with an unknown locale and check the reported item and both counters.